The data contract classes in the CysaVex.ALLEVEX namespace carry hand-expanded PropertyChanged events. Each has its own private backing delegate field under a different name, such as propertyChangedHandler, propertyChangedField or PropertyChanged1. Each has long add and remove accessors full of compare-and-swap loops. These blocks are verbose, differ slightly from class to class, and are hard to read or review. They do nothing beyond what an ordinary C# event already gives. I want every such class to expose PropertyChanged as a plain event, with the same subscription and notification behaviour, so the contracts are shorter and consistent with each other.

Today each contract class in this file declares a private PropertyChangedEventHandler field named propertyChangedHandler. It then writes out the PropertyChanged event by hand. The add accessor reads the field, combines it with the new handler through Delegate.Combine, and tries Interlocked.CompareExchange until the field has not changed underneath it. The remove accessor does the same with Delegate.Remove. Both accessors are marked DebuggerHidden. RaisePropertyChanged copies propertyChangedHandler into a local, checks it for null, and invokes it with a PropertyChangedEventArgs for the given name. In this file the pattern appears twice: in the class holding ErrorCodeField, and in the one holding the InvoicesField array of InvoiceInfoResult. The local variable names are shuffled between the two copies, inlineDelegate1 in one place and inlineDelegate2 in the other, which makes the two hard to compare by eye.

That hand-written loop is exactly what the C# compiler emits for a field-like event. A plain declaration of public event PropertyChangedEventHandler PropertyChanged produces a hidden backing field. It also produces add and remove accessors that use the same lock-free Combine/Remove plus CompareExchange retry. So the expanded form buys nothing. Thread-safety of subscribe and unsubscribe stays the same, and the event's public signature stays the same. Callers attaching handlers and anything relying on INotifyPropertyChanged see no difference.

The other route the code suggests is to keep the explicit accessors and just tidy them into one shared shape. I prefer not to, since that keeps the duplication and the custom field names. It also keeps a place where a future edit could break the retry condition. I drop the propertyChangedHandler field entirely and declare the event field-like. Inside the class a field-like event can be read directly, so RaisePropertyChanged reads this.PropertyChanged into the local instead of the removed field. It keeps the null check and the snapshot-then-invoke order, so a handler removed on another thread between the check and the call still does not cause a null dereference.

One small loss is the DebuggerHidden attribute on the accessors. With compiler-generated accessors there is nothing to hang it on, but stepping behaviour in the debugger is not part of the contract. RaisePropertyChanged keeps its DebuggerHidden attribute. Serialization is unaffected: the removed fields were not data members, and the ExtensionData property and the data fields stay as they are.

The same cleanup has to happen in every sibling contract class in the namespace. There the backing field goes by propertyChangedField, PropertyChangedField or PropertyChanged1, and some accessors carry MethodImpl(NoInlining) instead of DebuggerHidden. Each of those classes gets the same plain event and the same RaisePropertyChanged read. I also need to search the project for any remaining reference to the old field names, including any reflection that looked them up by name. After the change those references would fail to compile or would find nothing.

A test should check three things for each affected class. Setting a property raises PropertyChanged exactly once with the matching property name. A handler that was added and then removed is no longer called. Raising with no subscribers does not throw. A concurrency check that adds and removes many handlers from parallel threads, then confirms the final invocation list, would confirm the subscribe and unsubscribe behaviour is unchanged.